A row's GetCells() currently hands back a special CellCollection wrapper rather than a plain array of BasicExcelCell. That makes callers deal with an extra type just to walk a row's cells. It also doesn't fit the rest of the API, which already uses arrays for rows. We want GetCells() to return BasicExcelCell[] directly. Code that propagates style changes across rows must keep working exactly as before. Setting a border, font, colour, alignment or similar property on a style applied to rows should still update every cell in those rows.

The style class here has many property setters: border colours and line styles, font attributes, background colour, pattern fill, alignment, indent, locked, hidden, rotation, shrink-to-fit, string format, wrap text and others. When the style is bound to rows, each setter runs the same loop. It goes over the rows array by index, calls GetCells() on each row, stores the result in a local declared as CellCollection, and uses foreach with a BasicExcelCell loop variable to copy one field onto cell._CellStyle. A few setters replace the whole border set or the whole font instead of a single field, and their comments say so.

The driver is that GetCells() on the row type is changing to return BasicExcelCell[] instead of CellCollection. Once that happens, every one of these locals is mistyped and the file will not compile. Retyping the local in each setter is the smallest fix that keeps the loop bodies untouched. Iterating an array of BasicExcelCell with a BasicExcelCell loop variable also drops the implicit cast that foreach over a non-generic collection probably performed.

I could declare the locals with var, or keep CellCollection alive with a conversion from an array. The file spells out types explicitly everywhere, though, and keeping the old wrapper around would defeat the point of removing it. So I write BasicExcelCell[] at each site. I could also fold the repeated loop into one helper, but that is a larger refactor than this change needs, so I leave each setter's structure as it is.

The loops only work if BasicExcelCell is a reference type. Writing to cell._CellStyle through the array has to reach the real cell held by the row, not a copy. If GetCells() builds a fresh array, that is still fine for a class, because the elements point at the same objects. It would silently do nothing for a struct, so I need to confirm the type is a class. I also need to check what GetCells() returns for a row with no cells. An empty array keeps foreach harmless, but a null would throw, and I am not sure the old collection behaved the same way. The meaning of the existing comments does not change: some setters copy only one border attribute, others replace whole border or font objects.

Beyond this file, every other caller of GetCells() that holds the result as CellCollection, or uses collection members like Count instead of Length, needs the same retyping. Then CellCollection itself can be removed or left unused, depending on whether anything else still refers to it. A project-wide search for both names should confirm nothing is left behind.

A test should build a sheet with several rows of differing cell counts, including an empty row. It should bind a style to those rows and set a handful of properties, for example a border line colour, font bold style, background colour and wrap text. Then it should assert that every cell in every row reports the new values in its _CellStyle. It should also pin down that GetCells() returns an empty array rather than null for a row without cells, and that modifying cells obtained through the array changes the cells stored in the row.